The lookahead predicates in the C# parser have names that do not say what they decide. IsRepeatedKeyword gates a right shift, IsSpecificKeywordPair keeps a ">" apart when it starts a right shift assignment, IsGenericCastAhead chooses the lambda branch, and IsCastStart chooses the query branch. Someone reading the shift, relational, assignment or statement rules cannot tell why a branch is taken without opening each helper. That makes mistakes easy in order-sensitive code. Each predicate should carry a name that states the construct it detects. Parsing behaviour must stay exactly the same.

In this file the unary rule enters the primary-expression branch when set 9 matches or IsKeywordThenIdentifier holds. The shift rule takes two GreaterThan tokens as a right shift when IsRepeatedKeyword holds. The relational rule takes a lone GreaterThan only when IsSpecificKeywordPair does not hold. The trailing greediness checks in both rules repeat the same predicates. In the other files, IsGenericCastAhead leads to MatchLambdaExpression, IsCastStart leads to MatchQueryExpression, and IsCastTargetAhead leads to MatchLocalVariableDeclaration. The names describe neither the tokens tested nor the rule chosen. The cast-related names are actively misleading.

I am renaming each predicate after what its call site uses it for. IsRepeatedKeyword becomes IsRightShiftAhead. IsSpecificKeywordPair becomes IsRightShiftAssignmentAhead, because MatchAssignmentOperator relies on it before its multi-token branch. IsKeywordThenIdentifier becomes IsDefaultValueExpressionStart, which is probably what it detects, so I want to confirm its body. IsGenericCastAhead, IsCastStart and IsCastTargetAhead become IsLambdaExpressionStart, IsQueryExpressionStart and IsLocalVariableDeclarationAhead. IsTypeOperatorStart becomes IsDotThenIdentifier, and IsKeywordAndToken becomes IsCommaThenParams. I could add comments at each call site instead, but the same predicate appears in several rules and in paired loop and greediness checks. A comment would have to be repeated and kept in sync, while a name is enforced by the compiler everywhere.

The renaming must be exact and complete. In the shift and relational rules, the greediness checks must use the same predicate as the loop tests. Otherwise a right shift or a ">" could be treated inconsistently. The bodies keep their logic, so every condition keeps its operands and negation, such as the "!" in the relational test. The predicate definitions live elsewhere and need renaming there too. Any remaining caller of an old name should fail to compile, which shows me what I missed. The generated-parser sources with numeric token ids need the same treatment.

Since nothing is meant to change, tests should pin down the parses these predicates decide. That covers a >> b, a >>= b, a > b, nested generics ending in ">>", default(T), lambdas, query expressions, local declarations, and a params parameter after fixed parameters. The results should match current behaviour.